When several Ember windows or processes are running and one of them exits, it hands a downloaded update to the updater right away. The updater then stops the other Ember processes that are still open. Exiting one instance should never close the others. The update should install only after the last Ember process has exited.

Today TryScheduleSilentApplyOnExit creates the manager and, if UpdatePendingRestart has a pending update, calls WaitExitThenApplyUpdates with silent true and restart false. It does this no matter what else is running. The Velopack updater stops every process of the install when it applies an update, so any Ember instance that exits can take down the others. My fix is for the exiting process to check for other live Ember processes first and return early if it finds one. That way only the last one out schedules the apply. I look up processes by the name of Environment.ProcessPath, skip my own Environment.ProcessId, and compare full paths case-insensitively. Matching on the path rather than the name alone keeps a separate Ember install from counting.

Reading MainModule on another process can throw, for example when access is denied or the process has already exited. I wrap that read in a small helper that returns null, so such a process simply doesn't match. The outer catch still swallows anything else. A test should confirm two things: with a second instance of the same path running, no apply is scheduled, and with only the current process running, it is.